Copying from a password-protected Access database does not work. Validating the source connection fails, and so does opening it to read schema or data, even when the correct password is entered. There are other problems when copying several tables into SQL Server. Foreign keys dropped on earlier tables are not restored after the copy. A source primary key can turn into a second primary-key index on the destination. When reading a table's indexes fails, the table is still built anyway. I want protected databases to work with the password the user enters, all dropped foreign keys restored, and index errors to stop the build of that table.

Three places build an OleDb connection string for the Access provider, and none of them sends the database password in a form the Jet provider uses. `IsDatabaseInfoValid` never passes `SourceAccessPassword` into the string at all. The first method's `string.Format` call receives `password` as an argument, but its format string has no `{2}` placeholder, so the value is silently dropped. The connection factory further down does include it, but under the plain `Password=` key. For Jet, that key is probably the workgroup user password, not the database password, so a file with a database password still refuses to open. I will use `Jet OLEDB:Database Password={2}` in all three places so they build the string the same way. I keep the `Provider` and `Data Source` parts as they are.

In the copy loop, each table's foreign keys are dropped before its rows are deleted, and the scripts that `SMOHelper.DropForeignKeys` returns are kept so the keys can be recreated after all tables are copied. Today the result is assigned to `destinationForeignKeys` on every pass, so only the last table's scripts survive and the keys of every earlier table are lost. I will append with `AddRange` instead of assigning. That only works if `destinationForeignKeys` is a list created before the loop and not null, and if the return type of `DropForeignKeys` fits `AddRange`. I still need to check both where the variable is declared.

In `GetIndexes`, schema rows are matched to `Index` objects by name alone. If the destination already has a primary key under a different name than Access reports for its primary-key index, no match is found and a new `Index` is created. That gives two primary keys. I will also match when the row's `PRIMARY_KEY` column is true and an existing index has `IndexKeyType.DriPrimaryKey`. I could normalise the names instead, but that depends on naming rules I can't rely on. Matching on key type is the more direct test. The direct `(bool)` cast assumes `PRIMARY_KEY` is never DBNull. The OleDb index schema probably fills it in, but a test should confirm this.

The caller that builds the destination table ignores the `exception` out value from `GetIndexes` and goes on to build the table with whatever came back. I will return null as soon as an exception is reported. The comment about `connSource` being closed on exit still holds, because the early return happens before the reopen check. Callers of this builder need a look to make sure they already treat null as failure and surface the exception instead of dereferencing it.

Tests should cover these cases. With a password-protected .mdb, the validation should pass with the right password and fail with a wrong one, and the data reader should open it. A copy of two or more related tables should leave every dropped foreign key recreated on the destination, not just the last table's. A source table whose primary-key index name differs from the destination's key name should end up with exactly one primary key. If `GetIndexes` is made to report an error, the table builder should return null without building a table.